A supervisor drags a BLF card by pressing anywhere on it, including the extension's name label or its status lamp. Nothing guards that today, so a press on those parts could silently stop starting a drag. We want it covered, including that a plain release cancels.

A card keeps its pending drag in m_dragBoxFromMouseDown. A press should set that box to a rectangle of SystemInformation.DragSize around the press point, and a release without enough movement should reset it to Rectangle.Empty. The press often lands on the child controls m_Name and m_Status rather than on the card's own surface, so those children must arm the same box. I still need to check that their mouse events reach the card's handlers and are not swallowed by the label or lamp.

I won't drive a real drag through the OS; that is fragile under Mono. The test loads the model, shows it, and takes card "104". For each of the two parts it calls OnMouseDown at (8, 8) and reads the private field. It then asserts the box has the drag size and contains the point. After OnMouseUp at the same point it asserts the field is empty again. Both parts run in one loop, and the part name goes into the assertion message.